PopulateTalentData in UISkillTreeManager uses a cryptic local name, tnbtn, for the button slot it picks. Readers have to decode it. Give it a clear, descriptive name so the skill tree UI code is easier to follow. Behavior must not change. This belongs with a wider cleanup of unclear names across the project.

PopulateTalentData maps an id from 0 to 4 onto one of five slots: slotAction1, slotAction2, slotPassive1, slotPassive2 or slotPassive3. It holds the chosen UITalentButton in a local named tnbtn. If a slot was picked, it sets that button's icon sprite name from skill.skill_sprite and its label text from skill.skill_name. The code works. The only problem is that tnbtn is an abbreviation a reader has to puzzle out, so I'll rename it to talentButton to match its type.

I'm keeping the local scope, the switch, the null check and the field assignments exactly as they are. Restructuring the switch, for example into an array lookup indexed by id, would be a behavior-adjacent change and does not belong in a rename. Any id outside 0 to 4 should still leave the button null and skip the update. Since the name is local, no other code depends on it. A regression check only needs to confirm that each id still fills the same slot and that an out-of-range id changes nothing.